Several test classes each carry their own copy of the same four-line snippet for finding a free loopback port. This includes the events tests' constructor. The duplication should go, so that all server-backed tests get their port from one shared place. This keeps the tests consistent and easier to maintain.

Today the EventsTests constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from its LocalEndpoint. It then stops the listener, points ServerConst.SERVER_URL at that port and starts GameServerProgram there. ServerTests, SettingsTests and FoundationTests repeat the same probe almost word for word. Rather than add a helper local to each class, I'm putting a single public static FreePort on ServerTests, since that class already owns the server setup. EventsTests will call ServerTests.FreePort(), and its System.Net.Sockets using can go.

System.Net has to stay, because IPAddress and IPEndPoint may still be used elsewhere in the file; I need to check that. The helper behaves exactly as before, including the small race where another process could take the port after the probe stops. So no new test is needed. The existing server-backed tests in EventsTests should simply still pass.